The PDM output control-code settings can be configured in the statebase: the codes, the send type, MSB-first and the clock edge. Nothing can actually send them to the microphone through the instrument, and nothing can stop a code that repeats indefinitely. Sending should follow the configured settings: the whole list in series, or only the first code repeated until it is stopped. A send must be refused while the PDM interface is not in use. The statebase state should show whether a continuous code is running.

Today this kind only holds settings: ControlCodes, ControlCodeSendType, ControlCodeMsbFirst, ControlCodeSendEdge, Active and SendingContinuousControlCode. Nothing here sends them. The instrument layer and the OmManager facade are gaining SendPdmControlCodes and StopPdmControlCodes, which take parallel arrays of values and counts, an MSB flag, an int edge and an indefinitely flag. So the send method belongs on the kind itself, where all the settings already live, rather than in callers that would each have to read them. I check Active first and throw PdmModuleNotPresent. When the send type is SingleCodeIndefinitely, I pass only the first code via Take(1). An empty list then sends nothing that repeats, so SendingContinuousControlCode is set only if a code was actually passed. I cast the edge enum to int, and its values probably line up with the documented 0 both, 1 rising, 2 falling; that still needs a check.

Stopping calls the facade and always clears SendingContinuousControlCode. The instrument side ignores a stop when it is not connected, so clearing the flag regardless is consistent. The facade lives in the State.Facade namespace, so I need that using, plus System.Linq for the projections. A test should pin three things. A send is refused with an exception before Active is set. A single-code indefinite send raises SendingContinuousControlCode. A stop clears it again.